The interface in the CodeNavigator namespace refers to the document editor type through the unclear alias `Inv2`. That alias hides where `IDocumentEditor` comes from and makes the editor-lookup signatures harder to read. The signatures should name the real namespace, and the alias should go.

Right now the file declares `using Inv2 = MELMEREN.IDE.DocumentManagement;`. The only users of that alias I see are the two `GetBestEditorForLocation` overloads, which return `Inv2.IDocumentEditor`. One overload takes an `IBuildSourceFile` with line, column and designMode. The other takes a filename with line and column. The name `Inv2` says nothing to a reader. A companion file in the same namespace carries the same alias, and it needs the same cleanup there.

I could add a plain `using MELMEREN.IDE.DocumentManagement;` and write the bare `IDocumentEditor`. The safer choice is to spell out the full `MELMEREN.IDE.DocumentManagement.IDocumentEditor` in both return types. That way no new unqualified name comes into scope, and nothing can clash with another `IDocumentEditor` in a nearby namespace. Still, I should check that nothing else in either file still uses `Inv2`. There is no behaviour change. The signatures resolve to the same type, so the real test is that the project compiles and implementers still match the interface.